The CSV files written for downloaded data come out malformed. On machines whose culture uses a decimal comma, elevation values are written with commas and split across extra columns. For building data, the header lists only "WKT" while each row holds type, height and WKT, and the commas inside WKT break the columns. The files should parse the same on any machine and header and rows should agree.

Right now the writer opens a UTF-8 StreamWriter and writes a header that depends on _mDownloadDataType: "X,Y,Z" for elevation, otherwise just "WKT". StoreElevation formats X, Y and Z with the current culture, and the existing comment even admits that a decimal comma splits a number into two columns. StoreBuilding writes GeometryType, Height and the Geo2wkT string as three bare fields. So the building header has one name for three columns, and the WKT, which is full of commas, spills into many more.

I'll format both row types with CultureInfo.InvariantCulture through string.Format so the numbers always use a dot. I'll wrap the WKT in double quotes so a CSV reader keeps it as one field, and change the building header to "Type,Height,WKT". I stay with string.Format instead of switching to a CSV library, because the format is simple. WKT probably never holds a double quote, so I don't escape quotes, but that is worth checking. Rows with empty WKT are still skipped. The Google Earth storage writer has the same culture problem and gets the same invariant formatting. A test should run under a culture like de-DE and check that an elevation row is exactly three fields with dot decimals, and that a polygon building row parses to three fields that match the header.